Two problems in buying. A purchase can list a medicine with no batch rows and still pass the checks; it should be refused with a clear message naming the medicine. And a payment's account movement should always carry the same amount as the payment record it points to.

The purchase check in Buying walks each group's Batches to validate them, for example keeping batch numbers unique within one medicine, ignoring case. If a group has no batches, that loop never runs. No problem is raised, so a medicine with nothing to receive passes validation unnoticed. I could drop empty groups quietly instead. But the user picked that medicine on purpose, so I would rather report "{name} - add at least one batch row." before the loop. That check applies only when the count is exactly zero. Groups with one or more rows go through the existing checks as before. A test should pin down that exact message for an empty group.

On payments, the AccountMove appended to accountMoves takes its Delta from the local amount. Its DocId, though, is payment.Id. If payment.Amount ever differs from that local value, the ledger and the payment document disagree. Why the two might differ, perhaps adjustment or rounding when the payment is built, still needs a look. I will sign payment.Amount itself: positive for "in", negative otherwise. A test should check that for both directions the move's Delta equals the payment amount with the right sign.